The API classes in the SDK's com.obdatra.sdk.api namespace spell out every type with its full namespace. This covers the return models, the parameter objects, the HTTP client call, URLConfig and even System.Collections.Generic.Dictionary, which is already imported. The SMS send and batch methods, the blacklist, API-key and quoted-price calls and the client's post helper all read this way. The result is long, noisy lines that make the few meaningful differences between methods hard to spot. The code should read with short type names and behave exactly as it does now. Public signatures and the posted form fields must not change.

Every method in this SMS API class follows the same pattern. It builds a Dictionary<string, string> of form fields, calls HttpPostClient.sendPostRObject with a URL from URLConfig, and returns the ReturnModel it gets back. QuickSendSingleSms posts apiKey, countryEn, mobile, isDomestic and smscontent. Submit posts apiKey, da and msg. QuickSendBatchSms posts six fields, including timing. BatchStatus posts apiKey, id and status. None of this logic is wrong. The trouble is that each reference carries its full namespace: com.obdatra.sdk.model.ReturnModel, com.obdatra.sdk.client.HttpPostClient, com.obdatra.sdk.api.URLConfig, and System.Collections.Generic.Dictionary on the left of a declaration whose right side already uses the short Dictionary through the existing using. Because of that, the lines wrap, and a reader has to dig for the field names and URL constants that actually tell the methods apart.

I see two ways to shorten this. One is per-type aliases. The other is plain using directives for com.obdatra.sdk.client and com.obdatra.sdk.model at the top of the file. Aliases would add a line per type and gain nothing, because these namespaces hold the SDK's own types. Plain usings match how System.Collections.Generic is already imported. URLConfig needs no import at all, since it lives in com.obdatra.sdk.api, the namespace these classes are declared in, so its qualifier can simply go.

The concern with removing qualifiers is ambiguity. If a short name such as ReturnModel or HttpPostClient exists in more than one imported namespace, the build will say so, and I should make sure it compiles cleanly rather than assume it will. I am not changing any method names, parameter lists or return types, only how they are written. Callers therefore bind to the same public signatures as before, and the dictionaries carry the same keys in the same order. The XML doc comments describe behaviour that stays as it is. QuickSendBatchSms still passes Timing through unchanged, so a null and an empty string both go out as "timing=", and that comment remains accurate.

The same treatment goes to the sibling API classes in this namespace: BlackIPAPI, the API-key class and the quoted-price class. The wrapper constructions there, such as new BlackIPReturn(...), new ApiKeyReturn(...) and new QuotedPriceReturn(...), lose their prefixes too. In the client, sendPostRObject itself gets a using for com.obdatra.sdk.model, so its signature and the deserialization cast and typeof can refer to ReturnModel directly. Its parameter becomes Dictionary<string, string>, which is possible because the client file already imports System.Collections.Generic. Other files in the namespace probably use the same long style and should get the same cleanup so the SDK stays consistent. I will check each one for a name that could clash before changing it.

Since behaviour does not change, a test mainly guards against accidental drift. For each public method, it should capture the URL and the dictionary passed to the HTTP layer and assert the exact keys and values, for example that Submit sends only apiKey, da and msg to SubmitApiURL. It should also check that sendPostRObject still sets Jsonstr to the raw response body after deserializing. A compile check of any code that calls these methods with fully qualified types would confirm that the public surface is the same.

The risk is low and the edit is mechanical, but I will still read each rewritten line against the old one. The easiest slip in a cleanup like this is mis-pairing a URL constant, say SmsBatchStatusApiURL, with the wrong method while retyping it.